With noise measured on a repeat interval, the spike detector finds no spikes when a recording starts off the interval, more than the measuring window past an interval start. No noise gets measured, so no threshold exists. Each sensor should always get a noise estimate so detection works for such recordings.

In RepeatInterval mode the processing code gathers noise samples only when dataFrom minus startNoiseMeasureTimeStamp is within noiseMeasureDuration. If the first block starts 1 s in while the interval is 10 s and the window is 300 ms, that condition is false and stays false until the next interval boundary. So noise holds no entry for the sensor, no threshold can be set, and the spikes in that block are missed. The fix I prefer is small: also collect noise when noise has no key for the sensor yet. Realigning the interval start to the first block would move the timing for everyone else. With my fix, an existing estimate still blocks collection outside the window, so later blocks follow the usual schedule.

The test builds one 400-sample block at 1000000 µs with a 50 µs step. The signal alternates ±10, with a −300 spike at sample 100. It must find exactly that spike, at 1000000 + 100·50.